The nut and plate lists for a bar show options from other manufacturers. Nuts are filtered only by type and designation, and plates only by designation and nut. They should list only what exists for the selected manufacturer, type and designation, so users cannot pick combinations the catalogue lacks.

The display properties build the nut list by calling _props?.GetNutTypeList(Type, Designation). They build the plate list by calling _props?.GetPlateTypeList(Designation, NutType). The collection's filters match only on those arguments. So any manufacturer, and for plates any type, that shares the same designation leaks its rows into the combo boxes. The plate list also hangs off the current NutType, so a foreign nut can pull in foreign plates.

I'm widening both lookups in the collection to take manufacturer and type, then passing Manufacturer and Type from here. Adding manufacturer, and for plates type, to the where clauses is the simplest exact fix. Filtering afterwards on this side can't work, because the returned strings carry no manufacturer. Other callers need the same update, such as the tree builder that loops over designations, so the build stays consistent. That builder's template match should also compare type. NONE_SELECTED still comes first in both lists. A test should check that two manufacturers sharing a type and designation each see only their own nuts and plates.